Cloning a node attribute set leaves its lane data behind. The copy either lacks the lane data attributes or ends up sharing them with the original. That includes the speed limit list. Editing the copy's speed limits must never change the original's. Node attribute set clones should carry their own independent lane data, so that edited copies can be used safely in map editing.

The node attribute set's clone currently copies only the width and elevation offsets and their specified flags. It never sets dataField, regionalField or anyField, so those are lost on the copy. LaneDataAttributeList has no clone of its own, so I make it implement ICloneable and give the node clone something to call. The list holds laneDataAttributeField, a plain object array, and itemsElementNameField, which is probably the choice-name array. For both, a shallow array Clone is enough to give the copy its own arrays. speedLimitList needs more care. I build a new SpeedLimitList and clone each RegulatorySpeedLimit one by one with Select, because copying the array alone would still share the limit objects. That relies on RegulatorySpeedLimit being ICloneable, which I still need to check.

Every field is null-guarded, so a missing list or array stays null. Where the clone of the node is built, I also copy the lane data through this new clone, deep-clone anyField with CloneNode(true), and copy regionalField by reference. A test should change a speed limit on the copy and confirm the original is unchanged. It should also check that a list with nulls clones without throwing.